NoticeOfLossDoc cannot be used through the shared Jalterel.Core.Project.ClaimDoc.INoticeOfLossDoc contract, so core code cannot reach the notice-of-loss module the way it now reaches the claim info, building worksheet and agreed appraisal modules. The module also has no way to record an estimated flood loss, a loss payee address or a structured property address. Its SchemaMethod metadata still uses the old enum member names, which no longer match the shared schema attribute. The module needs to implement the contract, carry the extra fields and build against the current schema vocabulary.

NoticeOfLossDoc currently derives only from XactDoc. It exposes concrete child modules (NOLBuildingDoc, NOLContentsDoc, NOLOtherInsDoc) through lazy getters that cache in private fields, and the reset method clears those fields. ReportDate is read and written through the date helpers. Every accessor carries a SchemaMethod attribute written with member names such as Recurrance.Once, TypeOfData.String, Currency, Bool, Date, EditorText and SchemaUsage.Optional. The neighbouring ClaimDoc classes are moving to Recurrance.One, type_string, type_double, type_xbool, type_integer and lowercase optional and required. So this file probably stops compiling unless it follows.

The main need is the INoticeOfLossDoc contract. Its members are typed against interfaces, such as INOLBuildingDoc and a plain System.DateTime ReportDate, while this class's public surface returns concrete types and XWDateTime. I will implement those members explicitly, as ClaimInfoDoc, BuildingWksDoc and AgreedAppReportDoc do. The other route the code suggests is retyping the public properties to the interface types, but that would break every existing caller that relies on the concrete NOLBuildingDoc and similar. With explicit implementation, each interface member just forwards to the existing property. For ReportDate, the getter returns ReportDate.DateTime and the setter wraps the value in a new XWDateTime with SaveFormat.Date, the same format BuildingWksDoc uses for its report date. Because the setter saves as a date, any time of day the caller passes probably does not survive a round trip, and that is acceptable for a report date.

The contract also expects Contacts, ECAdjusterDoc and ForwardedAdjusterDoc. NOLContactsDoc and NOLAdjusterDoc are written against XactDocMultiple in Core.Sys.XactDocs and are kept out of this build. I cannot return real objects for these members, so they throw NotSupportedException with a message naming the missing class. That is better than returning null, which would fail far from the cause. A comment will explain why these members throw.

The new data comes next. The estimated flood loss is a double attribute under "estFloodLoss", and the loss payee address is a string attribute under "lossPayeeAddr". Both are optional and handled like their neighbours. The property address is an AddressDoc child that replaces the free-text PropertyLocation. I will leave PropertyLocation in place so existing documents still read. PropertyAddress follows the lazy pattern: it is never null, it is built with this document as its parent on first read, and it is cached in a field. Its schema recurrence is ZeroToOne because older documents will not have it. The cache field must also be cleared in the reset method alongside the other three. Otherwise a stale wrapper would survive DestroySubElements.

The schema renames are mechanical, with two that carry meaning. Currency becomes type_double for EstimatedLoss and ProbableLoss. Remarks goes from EditorText to type_string. Remarks is still read and written through ReadEditorText and WriteEditorText, so only the metadata changes and the stored data does not. Other ClaimDoc files and the interface assembly change in step with this one.

For tests, I want four checks. First, casting to INoticeOfLossDoc and reading Building, Contents and OtherInsurance returns the same instances as the concrete getters. Second, setting ReportDate through the interface reads back as the same date. Third, the two new attributes round-trip under their tag names. Fourth, PropertyAddress is non-null, stable across reads, and rebuilt after DestroySubElements. A test should also check that Contacts and both adjuster members throw NotSupportedException instead of returning null.